Validating a DASTA file against its DTD does not work right when the file sits in a folder whose name contains capital letters. A missing required attribute such as id_pac on a patient should be reported with the correct line, wherever the file is stored.

DastaReader.Validate takes a path, a ValidationType and a callback, and reports each schema problem with its line number. The existing tests probably only write files into fresh temporary folders with lowercase names, so a path with capitals has never been tested. My guess is that somewhere between the file path and the DTD lookup the path is changed to lowercase, or compared with case sensitivity. On a case-sensitive file system, such as under Mono, the document or its DTD then cannot be found and the expected error never appears. I still need to find the exact place in the resolver and reader code, and fix it so the path keeps its original case.

The test should create a "Prijem" subfolder and write a DS3 file there. The patient element in it has jmeno and prijmeni but no id_pac, and the prijmeni uses non-ASCII letters. The test should then check that one reported error starts with line 6 and names id_pac. That fixes both the fact that the error is found and where it is.